The vehicle test (CT-1) only checks that a saved vehicle's registration plate comes back through ContactVehicleInfo and ContactVehicleInfoCollection. It never checks the descriptive fields those summaries are supposed to carry: brand name, model series and owner name. It also never checks the owner's contact id. A regression in how these are looked up or joined could pass unnoticed. The test should save vehicles that have a brand and a model series, with one vehicle owned through a customer's partner link. It should then assert that the summaries report all of these fields correctly.

At present CT-1 saves two bare vehicles built by NewVehicle. The first has a plate and a VIN, the second only a plate. The test reads the first back as a ContactVehicle and checks SPZ, VIN, registration country 53 and vehicle kind 100. From the info objects it checks only SPZ. The brand and model series lookups and the owner resolution in ContactVehicleInfo go untested, so the test proves little beyond the plate surviving a round trip.

I want each vehicle to carry a brand and a model series. I set IDVehicleBrand and IDVehicleModelSerie to 10/101 on the first and 11/111 on the second. The assertions expect "Skoda" / "Skoda - Octavia" and "Volkswagen" / "Volkswagen - Golf", so the example data probably seeds those ids with those names. I still need to confirm that before trusting the expected strings.

For the owner, the second vehicle should not be saved on its own. I create it the way the application does: through a PartnerLinkCollection on a customer built by NewCustomer("Majitel s.r.o."), using AddNew(1200, PartnerLinkDirection.From2To, idPartnerLinkType: 2, idPartnerType: 3010). I cast the resulting Contact to PartnerVehicleEdit and save the collection. Because saving the links gives no direct handle on the new vehicle id, I read it back with PartnerLinkCollection.Get(..., From2To).Single(). That covers the real ownership path rather than a shortcut row insert.

The edge case is the first vehicle, which has no owning partner. Its OwnerName should come back as an empty string, not null, and the tuple comparison pins that down. The collection result is ordered by SPZ, so the row order does not depend on the database. Finally, IDContactOwner on the second vehicle must equal the customer's IDContact, which proves the owner is resolved through the link and not just by name.